Auto-detection of the UI language picks the wrong variant when the system culture differs from the app's cultures only by region or script. A Traditional Chinese system (zh-TW) gets Simplified Chinese (zh-Hans) just because zh-Hans is listed before zh-Hant. The fallback should prefer the system culture's parent cultures, such as zh-Hant for zh-TW, before settling for any culture that merely shares the language.

Today the matcher first tries an exact name match. If that fails, it drops straight to Strategy 2, which compares TwoLetterISOLanguageName and takes the first available culture with the same code. For Chinese that is wrong: zh-TW, zh-Hans and zh-Hant all report "zh", so list order decides, and the existing comment even admits that zh-TW lands on zh-Hans. Reordering the list only moves the problem to zh-CN users. What fixes it is .NET's own culture hierarchy. zh-TW's parent is zh-Hant, and sr-Latn-RS walks to sr-Latn and then sr.

I'll walk systemCulture.Parent until I reach the invariant culture, whose Name is empty. At each step I look for a case-insensitive name match in availableCultures and return the first hit, so the most specific ancestor wins. This check goes after the exact match and before the language-only match. The language-only step stays as the last fallback, and de-AT still maps to de and pt-BR to pt. I'll also fix that step's comment, since the zh-TW example will no longer hold.

Tests should pin these down:
- zh-TW resolves to zh-Hant and zh-CN to zh-Hans when both are available, whatever order they are listed in.
- A culture whose ancestors match nothing in the list still falls through to the two-letter match.
- Exact matches still take priority over everything else.